When constructing the iTunes service fails, the exception disappears silently. The caller gets back an object whose fields are never set, and it only fails later with a confusing NullReferenceException. Construction failures should be logged where possible and reported to the caller right away.

Right now the `iTunesService` constructor wraps its setup in a try block. The first step is resolving `objAppContext` through `IoC.Get<ApplicationContext>()`. The catch block is empty, so any failure is discarded and the caller gets back a service with null fields. The existing comment even admits that later calls would throw a NullReferenceException. That moves the failure far from its cause and loses the original exception.

I plan to keep the catch block but have it log the exception and rethrow with a bare `throw`, so the stack trace is kept. Logging goes through `objAppContext.WriteLog`. The IoC lookup for the context is itself inside the try, so it may be the thing that failed. I therefore guard the log call with a null check on `objAppContext` and skip logging when the context is missing. I considered dropping the try/catch altogether, but that would lose the log entry in the cases where the context does exist. The comment needs rewording to match the new behavior. Callers that build this service may have relied on the swallowed exception and still need a look. A test should make a later dependency throw and then assert two things: the same exception reaches the caller, and it is logged when the context resolved.